When settings groups are in use, the minimum allowed value shown for a chromatogram's NStart, and likewise for NMax, is too low. It comes from the smallest value across groups, so a user can enter an NStart or NMax that falls below NMin in another group. The lower bound should reflect the most restrictive group, so that every accepted value is valid for all groups.

The lower bound for NStart starts from chRom.NMin capped by LimitsList.LeChromNmin.Max. When NStart has no groups but NMax, DeadLevels or NMin do, it collects NMin_Param.GetValue for every settings suite, takes the Min, and folds that in with Math.Min. That is backwards for a lower bound. NStart has to be at least NMin in every group, so the binding constraint is the largest NMin, not the smallest. Using the smallest lets values through that break the rule in the other groups. The fix is to take Max over the group values and combine with Math.Max, so the bound only ever rises. The NMax bound has the same inversion. There maxValGroups is already built with Math.Max over the per-group values, but the `maxValGroups < maxValue` check then lets it lower the bound instead of raising it. Flipping that comparison lets the largest group value replace the capped NStart value whenever it is higher.

One edge case: with Math.Max, a group NMin above the LeChromNmin.Max limit would now push the bound past that cap. Group values are probably validated against the same limits, but that still needs a look. I'll update the comments to match. A test should build groups with different NMin values and check that NStart's lower bound equals the largest of them, and that NMax's bound equals the larger of the per-group maximum and the capped base value.